If I pause the game during a dialog, open the in-game menu and load a save, the level comes back frozen. Time stays stopped even though the game state says we are playing again. Loading from the pause menu should always bring back a running game.

GameManager's initialisation already resets its own timeScale field to 1.0 and calls NoCursor, but it never passes that value on to Unity's Time.timeScale. Pausing, here from the Escape menu opened over a paused dialog, probably sets Time.timeScale to zero. When the load runs this initialisation, the field says 1 while the engine clock stays at 0. The fix is to assign Time.timeScale from the field right after setting it. That keeps the one place that already means "start fresh" in charge. The other choice would be to patch the load or menu-close path to unpause, but that would miss any other route into a new level.

The test has to reproduce the exact sequence. It saves slot1 with a known playedTime so the load button label is predictable as "testLevel 0:01:05". Then it starts the tutoBo dialog, advances a frame, presses Escape, and loads from the Load menu. After the load it runs for a while and asserts three things: the state is Game, Time.timeScale is 1, and no errors were logged.